The main menu setup code places its buttons with coordinates written as `300+0-0`. The extra `+0-0` does nothing and makes readers wonder whether an offset was meant to be there. This appears in the spawn positions of the play, option, exit and more buttons. I want those positions written plainly so the layout values can be read and adjusted without confusion. The menu must look and behave exactly as it does now: same button positions, same delegates, same per-platform branches. This is part of a wider cleanup of similar redundant expressions elsewhere in the project.

In its setup, MainScreen_Script instantiates the menu buttons from Resources at fixed positions. These are play at y -55, option at -145, exit at -300 (PC only) and more at -215 (iOS/Android only). All of them use the x expression `300+0-0`. It is a constant that evaluates to 300, so it carries no runtime meaning. It probably once held a tweakable offset that got zeroed out and never removed. Today it only suggests a layout knob that doesn't exist.

The fix is to write the literal 300 in each of the four Vector3 constructors. I considered pulling 300 out into a shared field or constant, since all four buttons share the column. But the goal is a behaviour-neutral cleanup, not new layout structure, and the other literals in this method (the y values and z 850) stay inline too. Introducing a named value for only x would be inconsistent. The y and z components, the prefab paths, the casts to UIButtonMaxi or UIButton, and the SetValueChangedDelegate wiring all stay as they are. So do the isPC and isIOS/isAndroid branches.

The same kind of tidy-up is happening in other scripts: `0f+myX` becomes `myX`, redundant `as` casts inside Instantiate are dropped, throwaway array allocations before GetComponentsInChildren are removed, and a temporary flag in resetGamePlay is inlined. None of these depend on this file, so no coordinated edits are needed here. There is no real edge case because the arithmetic is compile-time identical. A check only needs to confirm that each button still spawns at x 300 with its existing y and z on the relevant platform. A quick visual pass of the main menu on PC and on a mobile build should be enough.